The Ardio main form has a ToolTip field misspelled as "toolTop". That name is confusing when you read or search the code, and it makes it easy to write the wrong name when attaching tooltips to more controls later. The field should be called what it is, a tooltip. The "Favoritter" tooltip on the favorites button must keep working exactly as it does now.

The form declares a private System.Windows.Forms.ToolTip field named toolTop. It is created in the designer initialization with this.components as its container, and it is used once to attach the "Favoritter" tooltip to btnFavorites. The name is a typo, and nothing about the component depends on it. I'll rename it to toolTip. That means changing the field declaration, the constructor assignment, and the SetToolTip call on btnFavorites, so all three agree. Since it is private, nothing outside the class can reference it. Other references inside the same class, such as hand-written code in other partial pieces, probably don't exist, but I'll search the project for "toolTop" to be sure. Designer-generated resx entries keyed by component name should also be checked, though a ToolTip usually has none beyond tray placement metadata.

There is no behavior change. The fix is purely a rename, and the compiler confirms it: if any reference is missed, the build fails. A manual check that hovering over btnFavorites still shows "Favoritter" is enough. An automated test would add little here.